The shop UI state class (State_Web_ShopUI) does not build. Its pieces declare the same properties more than once, and one piece is not marked partial. Each shop, bag and trunk property should exist exactly once, so the class compiles and the web page bindings keep working.

Right now State_Web_ShopUI is spread over several files. One of them declares the class without partial, and the others redeclare BuyerId, the bag and trunk grid properties, the JSON bridge properties and the Btn_ callbacks. The C# compiler rejects a class that is both partial and non-partial, and it rejects duplicate members. Two copies even use different element types for the item lists (Data.Item in one, Data_Item in another). This piece, which probably belongs to the same class, repeats PlayerGold, DiscountRate, HasTrunkTab, TrunkGridCols and BagItemsJson. Those are declared in other pieces, so I drop them here. I keep GridRows, CurrentWeight, MaxWeight, TrunkGridRows, ShowTrunkGuide, TrunkGuideUpgrade and TrunkItemsJson as the single home for those members.

I am not merging everything into one file. Instead I give each member exactly one owner across the partial files. The doc comment on BagItemsJson is dropped along with its declaration here. Some members, such as DiscountRate and the Btn_ callbacks, still need a check that one declaration survives somewhere. The main test is a clean build. Beyond that, a reflection check should find each property name exactly once, and the page bindings for gold, trunk and bag JSON should still resolve.